The status-effect animation drawing over monsters casts `stateAnim[i].AnimationId` to int every time it indexes `StateAnimData.AnimPlace`. The id should be usable directly as an index, so the draw code is easier to read and can't drift from the id's type.

Right now the monster draw call looks up the source rectangle in `StateAnimData.AnimPlace` three times for the same `stateAnim[i].AnimationId`. That is once for the source rect and twice for the origin's Width/2 and Height. Every lookup goes through an explicit `(int)` cast, which suggests `AnimationId` is currently an enum or some other non-int type. The cast is noise, and if the id's type ever changes the casts would hide the mismatch.

I want to index with the id directly, which means its type, or the indexer on `AnimPlace`, has to accept it without a cast. I'm probably making `AnimationId` an int in the state-animation type. That is in other files, so every place that assigns it or compares it to named values still needs a look and a fix. The drawn frame, color, rotation, origin and scale stay the same. A check should pin down that each state id still selects the same `AnimPlace` rectangle as before.